When a new game starts and a city is founded, the world patch under that city comes out nearly empty. No scene ships the Default technique's decoration art, so the patch has no region lines, no region name, no cliff pieces, no vegetation, and possibly no city walls. Invalidating the patch does not visibly bring its content back either. We want the renderers of a city's patch to produce this content from the generated world, with missing art drawn blank, and to produce it again after the patch is invalidated. We also want a test that pins this down.

Today the Default world view technique gets or adds an HxTechniqueGraphicData component on its object and then relies on whatever that component was configured with. Nothing configures it, so TerrainTypeGraphicDatas, AnomalyTypeGraphicDatas and the region-name font are null. The vegetation, cliff and region renderers of a patch have nothing to instantiate, so a city's patch renders without decorations or names. The existing tests check the patch machinery but not that this content appears.

The fix belongs on the graphic-data side, not in each renderer. If the renderers had null guards, they would keep producing nothing. I will instead fill in blank defaults when the technique initialises, after the component exists. A single quad mesh with a Diffuse material becomes one DecorationPrefabData, and that one prefab is shared by every terrain id's vegetation and cliff variants and by every anomaly mapping. Region names get a blank AgeFont, with one entry per region placed at its barycenter and shown only for land regions. Each default is applied only when its slot is null, so any configured art is kept. The instanced-mesh pool also has to prepare the blocks' shared sort buffers before it is first created, otherwise filling blocks would probably fail.

The test I am adding is W3. It starts a game, founds a city and looks at it. Then it reaches into the city's patch through its list of renderers, by index, and reads each renderer's content through reflection. The content lives in the private lists clearableGraphicContent and notClearableGraphicContent, and inside each in a named list such as "primitives" or "instanciedMeshBlocks". A small generic helper, Content<T>, merges both lists so the assertions don't care which bucket a piece lands in. The assertions are: the region renderer (index 1) holds one primitive for the region lines and one non-empty mesh block for the letters; the cliff renderer (index 2) has two non-empty blocks; the vegetation renderer (index 3) has exactly one non-empty block; and among the patch root's transform descendants is a "Wall" parented to "DistrictSeparation".

The second half covers regeneration. I call Invalidate with uint.MaxValue and check that the first four renderers report IsDirty. I look at the city again and check that they are clean. The vegetation block the test kept from before must no longer be in the content, and exactly one non-empty block must be there. That proves the content was rebuilt rather than left stale.

Edge cases: the patch is indexed as column/10 and row/10, which assumes ten-tile patches, the same assumption the existing tests probably make. Ocean regions must not show a name. The test resets EngineLoop at both start and end so it doesn't leak state into other tests. The exact counts (two cliff blocks, one vegetation block) depend on the seed and on the blank prefab being shared, so I'll confirm them against the generated map rather than trust them.